The J24 export of the resumed policies report, in its Compaq and Lansato variants, has no automated test. It writes P012026.txt under the Contabilidad folder and depends on a policy-type reference file. Because it is untested, a change to the format can slip through unnoticed. I want a test that runs both exports from the resumed policies consultation and checks the structure of what they write. The test has to run under Mono, where "C:\" resolves to a folder named "C:" inside the current directory.

The export runs through frmCnt_ConsultarPolsRes, which is opened from the Contabilidad menu via mnuPolRes_Click. Two checkboxes select the format: chkExpCom for Compaq and chkExpInn for Lansato. Button 10 then writes P012026.txt into the SierraDocs\Contabilidad folder on the drive taken from CurDir(). The Lansato format takes each type's numeric reference from TipPol.TXT. That file is probably read from a hard-coded "C:\SierraDocs\Contabilidad" path. Under Mono that path becomes a "C:" folder relative to the current directory, so I create that folder too and write TipPol.TXT there with "DI,1" and "PA,2". I also create the drive-relative directory so the export itself has somewhere to write.

Inside a single Menu_Abrir callback I tick each checkbox in turn, press the button, and read the file back after each run. Both exports write to the same file name, so the second run overwrites the first. Capturing the contents right after each press keeps the two results separate. I don't clear chkExpCom before ticking chkExpInn. I'm assuming the export honours the last checked option, or that the two boxes are exclusive; I still need to check which.

The Compaq assertions count three "P  2026013" policy headers and eight "M1 " movement lines. The Lansato assertions expect exactly eight lines. One of them must start with type 2, policy 000001 and date 31/01/2026, carrying account 1102.001 as a C (cargo) for 50000.00. Together these pin down the line counts, the account format with a dot, and the cargo/abono marker. Each export raises a "Desea crear archivo TXT" prompt, so I remove all matching messages at the end. That keeps them from interfering with tests that check the message list.